In the query properties grid, editing a type that was restored from the saved settings does not work on Mono. When the type drop-down opens it does not show the row's current type, and picking a different type name fails when the edit is committed, so the new type is not stored. The drop-down should open on the row's current type. A picked type should be kept as that type. Leaving the cell without a pick should keep the original type. Read and saved settings must then reflect the chosen types.

The type column is a combo column bound to a type table whose rows pair an int with a name. Mono's combo cell maps neither way between ValueMember and DisplayMember. So MapType does the lookup by hand, and two handlers use it. dgv_Params_CellFormatting shows the name for the stored int. dgv_Params_CellValueChanged turns a string left in the cell into its int. That covers display and plain assignment, but not the editing control. When an edit begins, nothing tells the ComboBox which entry the cell holds, so it does not open on the row's type. When the user picks a name, Mono tries to parse that name with the converter of the cell's current int value. That fails, and the grid raises DataError in the Commit context, so the pick never reaches CellValueChanged.

I plan to handle both events instead of swapping the column type. In EditingControlShowing, when the current cell is in column 1 and holds an int, I set the ComboBox's SelectedValue to that int so it opens on the right entry. In DataError, for column 1 and the Commit context, I map the editing control's Text back through MapType. If that gives a value, I cancel the edit and write the int into the cell directly. If the text maps to nothing, I leave the error alone rather than store junk. Both handlers need wiring next to the existing dgv_Params subscriptions.

A test should restore settings with two String properties and open the drop-down on each row. It should check that the control's text is the String label, pick Integer on the first row only, and leave each edit and then each cell. It must expect ints 'Integer' and 'String' in the two rows. Mono ends the first edit of a window at once while filling the drop-down, so the test has to begin one throwaway edit first. The test should also apply and check the read row and the saved QueryProperties.